In the main form's log list, entries that begin with a date and time show only that date and time on screen. The message after it, such as the notice that PostgreSQL has been connected, never appears in the row. Every entry should show its whole text on its own single row, with a dated entry's message visible to the right of its date and time, so the log can actually be read while working.

lstLog is owner-drawn. Its draw handler calls TextRenderer.DrawText with TextFormatFlags.Left only, inside e.Bounds, which is one item's height. The date and time of a dated entry show up but the message does not, so the text probably contains a line break after the timestamp. Without a single-line flag, DrawText moves the rest to a second line, and that line falls outside the row and is clipped. The fix I want is to add TextFormatFlags.SingleLine so the renderer keeps the whole string on one line. The other route would be to strip or replace line breaks when the entry is added. I don't want that, because it changes the stored item text, and other code may read it back. Fixing it at draw time changes only what is shown.

The existing JobTests check samples only row 0 and only needs more than two colours across it, so it passes even when the message is missing. I'll connect first, then find the entry ending in "PostgreSQL.に接続しました." and measure the width of its first 22 characters, which is the date part, in the list's font. Then I'll check that pixels to the right of that width vary along the row's middle line. I keep row 0 in the loop and name the failing row in the assert message. This pins the message to its own row, right of the timestamp.